Several public names in the selection code are misspelled: FindCommonPatent, TryBuildTextFormAtomElement, TryReadFormulaFromClipBoard, and the _seLevels field. Some comments are also wrong. I want the identifiers and comments to read correctly, so the API is easier to find and search, while behaviour stays exactly the same.

FindCommonPatent finds the common parent of a list of nodes, and "Patent" is a typo for "Parent". A comment in it also claims that an empty list throws when maths[1] is read. The first element read is maths[0], so the comment should say that. A later comment in the same method points at "line 676", which does not fit where that code sits. Line references go stale anyway, so I'll drop it and keep only the rule: if one node is the other, or is an ancestor of the other, the node itself is returned. The logic of the method stays untouched.

The same cleanup reaches other files. TryBuildTextFormAtomElement becomes TryBuildTextFromAtomElement, and TryReadFormulaFromClipBoard becomes TryReadFormulaFromClipboard. Every caller, the tests, and any comment that names them must change too. In the marking handler, _seLevels and its tuple element become selectionLevels. There is also a small tidy-up: the serializer returns the JSON directly. These are renames only, so no new tests are needed. The existing test must keep compiling under the new names and must still return "12<" for atoms and false for an Mn.